When a stored plan is opened in Plano › Alterar, its billing type does not show as stored: a recurring plan is not shown as RECORRENTE. Its linked classes also do not load into the class grid in the form that saving reads, so they are not reliably saved back. Editing a plan should show both correctly and keep them when saved.

Today the edit form sets cmbCobranca.SelectedValue with Convert.ToInt16(plano.Cobranca). The combo's value member is probably Int32, so the boxed short never equals the stored value and nothing gets selected. Converting with Convert.ToInt32 should match what the combo holds, so a plan with cobranca 1 shows RECORRENTE. The class grid dtgHorarioAula is currently bound straight to the DataTable from horarioAula.Pesquisar(). Inserir, however, adds rows by hand as name, class id and external code, and ObterPlanoHorarioAulaList reads them in that positional layout. A data-bound grid probably breaks that, through column order or through the grid refusing manual additions later.

So I clear the rows and add one row per result, using horario_aula_nome, horario_aula_id and codigo_externo. That keeps a single row format for both loading and inserting, rather than reshaping the read logic around a bound table. Clearing first avoids duplicates if the plan loads twice. The test should store a plan with cobranca 1 and one class with id 3. It should check that the combo reads RECORRENTE and that the first grid cell is the class name. After saving, it should check that the database still holds cobranca 1 and class id 3.